When the supported-languages service is asked online and fails, and the caller retries offline, the app should get an empty language list instead of an exception. Today that call throws into its callers, and the app's startup flow can break.

The test sets up the app's flow: an online call fails, either because the host is one the service does not serve or because the proxy refuses for the backend, and the caller then retries offline. Most members fall back to an empty store and return an empty result, never null. GetEvtHasVideos and GetAppLatestVersion have no offline side, so they answer "false" and "0.0". Every other member of that kind is expected to throw. GetSupportedLanguages also has no offline side, but today it falls into the throwing branch, so any caller that asks for languages offline gets an exception.

I want GetSupportedLanguages to answer the way the other two do, with a neutral result. Here that means an empty collection, not null, so callers can enumerate it without a guard. The service code probably needs a matching branch, and I will check where it lives. The test gets its own branch asserting that the offline call returns an empty enumerable. The comment changes from two members without an offline side to three.